When a user removes every experience from their list, the saved list on disk is left unchanged. The removed experiences reappear on the next start. Removing the last experience should leave the stored list empty, the same as any other removal.

Right now Save in ExperienceManager writes the XML only when _userExperiences.Count > 0. Removing the last entry therefore writes nothing, and experiences.vr keeps the old entries. The guard was there so that an empty in-memory list cannot overwrite a good file before the list has been read. The real condition I need is "loaded", not "non-empty". So I switch the guard to _loaded: before loading, nothing is written; after loading, an empty list is written too. I should confirm that _loaded is set once the list has been read in all load paths. If it is not, saves would silently stop.

The test extends the existing ordering test in ExperienceDataTests. It removes every entry from a copied array, so the loop does not change the list it is iterating over. It then rereads the file and checks that neither the tour path nor the other path remains, and that Engine.Exceptions is still empty.